Saving or loading bleach points and RFC data through the hardware server connection ignores the file name the caller passes as the new file name. The command goes out with the inherited file name instead. Callers need their chosen file name to actually reach the server, and when they give none, the existing file name should still be used.

In the SaveBleachPoints, LoadBleachPoints, SaveRFC and LoadRFC commands, DoCommand sets "Command", then calls Set("FileName", NewFileName), then calls base.DoCommand. The existing comments say base.DoCommand writes "FileName" again from the inherited FileName field, so the NewFileName value is always overwritten. The caller's name never gets through. I can't remove that write in the base, because other commands probably depend on it. The cleaner fix is to put the value where the base already reads it: assign NewFileName into the inherited FileName before calling base.DoCommand. Then the base's own Set sends it.

If NewFileName is null, the inherited FileName should be kept and not blanked, so I use NewFileName ?? FileName. An empty string is not null and will still replace FileName. That matches "when given" loosely, and I'll leave it alone. This approach also changes the FileName property on the command object, which the caller can see afterward. I should check whether anything reads FileName after the call and expects the old value. I'll update the comments in SaveBleachPoints and LoadBleachPoints, the two commands that have them, to describe the new flow. A test should build each command with FileName and NewFileName both set and check that the outgoing "FileName" equals NewFileName. It should also check that with NewFileName null, the original FileName is sent.